The async service client for the add-on utility module (AddOnUtilitySrvClient) is very hard to read and maintain. Its private request-state classes, their fields, and the backing fields behind the completion events have meaningless hex-like names. You can't tell what a request carries, or which event a completion result raises, without tracing every use. We want these internals to have descriptive names that say what each thing holds or which operation it belongs to. The renaming must not change behaviour: the public API, the results, errors and userState that subscribers receive, and the local-versus-service branching all stay the same.

Today the SaveMTFInstructionDeleteDetails path packs its arguments into a private sealed partial class with an unreadable name. Its fields are userState, a string, the owning client, and an MTFImportedfromJallaLorDetailSC. Run() builds a SaveMTFInstructionDeleteDetailsResult and then branches. When the session is neither a branch login nor a cloud database, it calls DeleteMTFInstrucImportedfromJallaLorBLL directly with the client's CurrentUser. Otherwise it calls the client's own SaveMTFInstructionDeleteDetails. Any exception is stored in the result rather than rethrown. The CAS file deletion and save results follow the same pattern: RaiseCompleted checks an event backing field on state.client and, if it is non-null, invokes it with a one-element result array, the error, cancelled set to false, and the original userState.

The problem is purely one of naming. From the call site alone I can infer what each opaque identifier means. The string passed second to SaveMTFInstructionDeleteDetails is the CUact argument, and the detail object is the imported-from-JallaLor detail. The two backing fields read in the CAS result classes belong to the CASFileDeletionCompleted and SaveCASFileDeleteCompleted events, because they are invoked with the matching event-args types. So the state class becomes SaveMTFInstructionDeleteDetailsRequest and its fields become CUact and ImportedfromJallaLorDetail. The backing fields become cASFileDeletionCompleted and saveCASFileDeleteCompleted, which follows the lower-camel convention used for the other event backing fields such as getResetSignatureDetailsCompleted.

I'm renaming in place rather than restructuring, for example replacing the hand-rolled state and result classes with Task-based calls or plain field-like events. The event accessors route through the AddHandler and RemoveHandler retry helpers so handlers can be attached from any thread. The completion delegates are also marshalled to the UI dispatcher. A redesign would risk changing when handlers run and which subscriber list they see, and that is exactly what must not move. The client reference field c4dd10d732a11c82fb9c8c3d13f0a358a appears in several request classes, so I leave it as it is for now rather than mix a cross-cutting rename into this one.

Several other places have to change in step. The result class's state field must take the new request type name. Because the request class is partial, any other part of it, and the code that creates and fills it, probably the public async entry point, must use the new class and field names. The backing fields for the CAS events are declared in the file that holds the event accessors. Their declarations and the ref arguments passed to AddHandler and RemoveHandler must be renamed together, or the build breaks. These are all private members, so nothing outside the client should notice. I still need to check that nothing reaches them by reflection or by name in serialization.

The edge cases I have to preserve are the existing ones. With no subscriber, the result and any error are dropped silently. The error field is cleared after raising. cancelled is always false. userState is returned unchanged so overlapping calls of the same operation can be told apart. I must not alter the null check before invoking, because removing it would throw when nobody is listening.

A test should pin the observable contract rather than the names. Calling SaveMTFInstructionDeleteDetailsAsync with a known detail object, CUact and userState should deliver the service's result and the same userState to the completion handler, with Cancelled false. If the underlying call throws, the exception should appear as the event's Error, not escape. For the CAS deletion and save operations, a test should show that attached handlers still fire and detached ones don't. Beyond tests, the build itself confirms that every reference was renamed consistently.